The local names in the response-type builders of `InterfazDeCasoDeUso` are misleading. In both `CreaTipo` overloads, a value named `@namespace` is always null and is passed where the type's root or prefix goes. A value named `namespacepadre` actually holds the name of the enclosing class. A variable called `tiposConcretos` holds a single schema.

This makes the code harder to follow next to the rest of the generator, which talks about a root (`p_raiz`) and nested classes. Please give these locals names that say what they hold. The generated output must not change in any way.

Both response-type builders follow the same pattern. The single-response `CreaTipo` and the overload that combines several responses each set `var @namespace = (string) null`. They also set `var namespacepadre = Nombre` and pass both, along with `nombre`, to `MapeaTipo` or `Tipo.CreaTipo`. Despite its name, `@namespace` is never a namespace. It stays null and fills the slot that the model code elsewhere treats as a root prefix: the schema code builds `v_nombre = p_raiz + ...`. `namespacepadre` is the use case's own `Nombre`, meaning the class the generated type nests inside. In the multi-response loop, `tiposConcretos` names one object schema built per response, which is then added to `mapeados`. None of these names matches what the value is.

I'll rename them to `raiz`, `claseContenedora` and `esquemaConcreto`. `raiz` lines up with the `p_raiz` vocabulary already used by the model code. It is probably the meaning of the corresponding `Tipo.CreaTipo` parameter too, though I still need to check that signature. `claseContenedora` describes the role of `Nombre` directly. For `raiz`, I'll declare it as `string? raiz = null` rather than keeping the `(string) null` cast. The value is identical, but the nullable annotation says honestly that it is meant to be null. I considered dropping the variable and passing `null` inline at each call. I'm keeping a named local because it documents which argument is the root, and the calls are long positional lists with several nulls and booleans.

Everything here is local, so no callers or other files depend on these names. The same clean-up makes sense in the neighbouring files I'm touching. Those are all local or parameter renames: `v_`-prefixed parameters become `p_`, `v_usaClase` becomes `v_generaClase`, `esArrayDeEnum` becomes `limitaElementos` to match the `Parametro` argument it fills, `puntero`/`puntero2` become `valorDeReferencia`/`puntero`, and an extension loop variable `attrib` becomes `extension`. There are also small tidy-ups: an immediately returned local is inlined, and an `(object?)` cast on a string argument is removed. That cast removal is the one spot to double-check. If `Parametro` has overloads, dropping the cast could change which constructor is chosen, so I need to confirm the same one is still bound.

Since behaviour must be unchanged, the useful test is a regression on generated output. Run the generator over a specification containing an action with headerless responses, one with response headers, and one with several responses for the same format. Then compare the emitted sources with what the current code produces. Type names such as "ListaRespuesta" plus the mapped format, and the nested `Resultado...` classes, must come out byte-identical, including parameters that carry a default value.